When I reply to requests in a row, a sticker I picked for an earlier letter is still sent with later letters. This happens even though the compose screen shows the empty sticker placeholder, and the same goes for choosing "none" after picking a sticker. A letter should carry exactly the sticker the screen shows.

The compose screen keeps a stickerID field that is separate from what it displays. SetRequest puts back the add-sticker text and the missing-sticker sprite for each new letter, but it leaves stickerID alone. OnStickerSelected's invalid-ID branch also shows the placeholder without touching the field. The doc comments even describe this as intended. As a result, the stale ID rides along on the next send while the player sees no sticker. I'll clear stickerID to an empty string in both places, next to the sprite reset, and update the comments. Clearing it inside OnStickerSelected has to go through this.stickerID, because the parameter shadows the field.

A test should send three replies in a row: one with a lamp sticker, one with no sticker picked, and one where the lamp is picked and then "none". Then it reads the inbox and checks that only the first reply carries a stickerid.